Indicator IDs get corrupted when data packets are built. Suffix markers for period-over-period and average columns are stripped wherever they occur in an ID, not only at the end. They are also matched when no indicator prefix is configured. Substituting a date-qualified key into a formula can also hit any substring, including inside other indicator names. IDs and formulas should come out correct.

When parsing column names, the code removes the date and then checks whether the remaining indicatorId ends with intH or intA. If so, it calls Replace, which removes every occurrence of the marker, including ones in the middle of the ID. The check also runs when inddPrefix is empty, where these markers probably don't apply, so an ID that happens to end in those characters is wrongly flagged as huanBi or average. I'll guard both checks with a non-empty inddPrefix. I'll cut only the trailing marker with Substring on the length, which is what the EndsWith test actually justifies.

In formula building, each key k in indIdDict is swapped for reportDate + k with a plain Replace. If one key is a substring of another, or already sits inside a replaced key, the formula gets mangled. Matching the bracketed form "[k]" and writing "[interKey]" limits the swap to whole tokens. That assumes formulas always bracket indicator references, which I should confirm. Tests should cover a marker both inside and at the end of an ID, an empty prefix, and overlapping keys in a formula.